On a fresh install, or after the user data folder is removed, the notification view model fails to read and save its user data file. Reading should fall back to empty data when the file is missing, and saving should work even when the containing folder does not exist yet.

Right now GetUserDat opens the file from GetUserDatFilename with FileMode.Open. When nothing has been saved yet, that open throws instead of giving back an empty UserDatabaseDat. SaveUserDat opens with FileMode.Create, which makes the file but not its parent directory, so the first save probably throws as well when the folder is missing. I want a missing file to be treated the same as empty content. So I check _fileSystem.File.Exists first and return a new UserDatabaseDat, which matches the existing fallback for a null deserialize. Before saving, I call _fileSystem.Directory.CreateDirectory on the parent path. It does nothing if the folder already exists, and it keeps everything going through the injected file system abstraction.

I could catch FileNotFoundException and DirectoryNotFoundException instead. But that would also hide other I/O problems, and an explicit existence check says what I mean more clearly. GetDirectoryName can in theory return null for a root path, so the null-forgiving operator assumes the filename always includes a folder. That holds if it is built under an app data path, but it still needs a check. Tests with a mock file system should confirm that loading with no file gives empty data, and that saving into a folder that does not exist yet creates the folder and writes a file that loads back correctly.